The default link type that activities pick for new links refers to LinkType members such as AlwaysFollow and OnSuccess, which no longer line up with the shared LinkType model. Activities should default to the current Sequence and Pipeline kinds so that new links are created with a valid type and the project builds.

In SmartActivityViewModel, GetDefaultLinkType returns LinkType.AlwaysFollow when the design has no outputs and no output types, and LinkType.OnSuccess otherwise. The shared LinkType now uses Sequence and Pipeline, and the converter maps Sequence to Standard and Pipeline to IfOutcomeIsTrue. So I map "always follow" to Sequence and "on success", which carries output forward, to Pipeline. The condition stays the same: the link is Sequence only when both Outputs and OutputTypes are empty. The unused Runbook.Documents using can go too.

I keep this consistent with CodeActivityViewModel, which returns Pipeline when it has an output type and Sequence otherwise. The base ActivityViewModelBase default moves from None to Sequence, and I want to check that nothing still expects None there. A test should cover both branches: a smart activity with no outputs and no output types gets Sequence, and one that has either gets Pipeline.